The cattle-leaving batch notification manager no longer builds against the current webservice configurator and animal-tracing contracts. The configurator's reset call no longer takes option arguments, and the result codes are now compared through a different enum. The manager should compile and behave as before: reset the configuration once before the write request, and split per-animal results into successes and failures on the same "OK" code.

Right now the manager calls `_webserviceConfigurator.ResetDefaultConfigAsync(useManufacturerKey: true)` before `WriteCattleLeavingBatchNotificationAsync`. It classifies `Resultdetails` by comparing `Result.Code` against `(int) ProcessingStatus.Success`, and it checks the top-level `WriteCattleLeavingBatchNotificationResult.Result.Code` the same way. The configurator now exposes a parameterless reset, and the success value comes from `ProcessingResultCode.Ok`. Sibling managers (pregnant cows, memberships, stock medication, death/birth) are moving to the same parameterless call, so I'm doing the same here rather than wrapping or keeping a local overload. All three comparisons must use the same enum member. If the successful and failed filters diverged, a result could be counted twice or dropped.

The rest stays as it is. The empty-both "invalid result" branch and the top-level success that returns `(true, successDictionary)` keep their logic. The comment above the reset still mentions the manufacturer key, and it probably needs a look once I confirm what the parameterless reset configures. A test should pin down three things: reset runs before the write request, mixed per-animal codes split correctly on the Ok value, and a top-level Ok returns true with the success dictionary.